In HsmStream, the debug-file setup and the temporary-file branch read awkwardly. Counters are bumped with long-hand "x = x + 1" forms, and the temp stream local has a cryptic name. The code should read idiomatically and clearly, with behaviour left exactly as it is.

Today the setup loop clears debug files 1 through 99 using "i = i + 1". The conversion path takes the next debug pathname under a lock on typeof(HsmStream), advances mDebugIdx with "mDebugIdx = mDebugIdx + 1", and throws "Debug file limit reached." when the index reaches 100. The non-debug branch wraps a TempFileStream in a local named xNewStm, and that name sits uncomfortably close to xNewStream. I plan to switch both counters to the ++ operator and rename the local to xTempFile, so it is clear the local holds the temp file whose Pathname is recorded.

This is purely cosmetic. The increment still happens inside the lock, before the limit check, so the "== 100" comparison and the 1..99 cleanup range behave exactly as before. I'm leaving other oddities alone, such as locking on a Type, because changing them would alter behaviour. No other code needs to change. Existing tests covering debug-mode file naming and the limit exception should pass unchanged. If none exist, a test should pin the sequence of pathnames and the exception thrown on the 99th conversion.